The service agreement screens cannot list agreements by active status, either for all customers or for one debitor. They also cannot list only the agreements marked as templates, which a new agreement should be created from. Today callers only get the unfiltered lists, so they would have to filter themselves or call the database layer directly. They need these three lists from the usual data-access entry points, ordered as requested. A database failure must still give an empty table and a logged error, never an exception.

The static func class already wraps the service queries. Each wrapper opens a db_service in a using block and calls the instance method inside a try. If that call throws, it logs through Log_files.Error_log_email and returns an empty DataTable. The wrappers so far take only a debitor number, or nothing beyond the adapter, and there is no status or order argument. The database class now has status-aware queries: get_all_service_kart, get_all_service_kart_by_debitor_no and get_all_service_templates. Each builds its SQL with db_products.status_filter and defaults the order to ServiceNo when OrderBY is empty. The UI still has no safe way to reach them.

I'm adding these as overloads next to the existing wrappers rather than changing the current signatures. The existing get_all_service_kart_by_debitor_no(string, da) probably has callers, and they should keep compiling and behaving as they do. The new wrappers copy the existing pattern exactly. Each has its own log tag naming the method, so a failure in the log points at the right query. Each passes status, OrderBY, the adapter and, where it takes one, the debitor number straight through. The null-debitor case and the default ordering are handled one layer down. There, a null debitor number becomes an empty string, and an empty OrderBY falls back to ServiceNo.

A test should check three things. A thrown database error yields an empty, non-null table. The status passed in actually narrows the rows. The templates call returns only rows with use_for_template set. I should also confirm that a null or empty OrderBY gives ServiceNo ordering through the wrapper.